When downloading received CFEs, the date-filter type is meant to be checked against its allowed domain. Today an out-of-domain date-filter type is still treated as valid, so a bad filter is never rejected. Out-of-domain values should be flagged as invalid.

In pcfe079, AV17isCFEFechaFiltroValido is set to true just before the date-filter handling. Per the existing comment, the domain loop that follows only ever sets it to true as well. So no path can leave it false, and whatever check later reads the flag probably never fires, even when gxTpr_Cfefechafiltro is outside the domain. The fix is to initialise the flag to false and let the loop switch it to true when it finds the type in the domain. Inverting the loop or adding an else branch that sets false would also work, but the loop's "set true on match" shape already implies a false start, so changing the initial value is the smallest correct change.

There is an edge case. When Cfefechafiltro is 0, the code defaults it to 1 and skips the domain check. With a false start, that branch must still end up valid. I need to confirm it sets the flag to true explicitly, or the default case would start failing. I also need to check that downstream code reads the flag as expected.

Tests should pin down three cases. A value in the domain passes. A value outside the domain is reported invalid. A value of 0 defaults to 1 and is still accepted.